When a user types a numeric message into the user tab's ASCII text box across several lines, the payload that gets sent should be the digits joined together with no line breaks. Right now only CRLF pairs are stripped, so lone CR or LF characters can remain in the payload. The test should cover multi-line input.

In SendUserButton_Click the payload comes from UserAsciiTextBox.Text with only vbCrLf removed. That handles the usual Windows line break. But any bare carriage return or bare line feed stays in the payload and ends up in the CDapSubmit. Removing vbCr and vbLf on their own catches both separators and every mixed form, including CRLF, with no special cases. A regex would also work, but two chained Replace calls are simpler and match the existing style. Other files that build payloads may have the same CRLF-only stripping, and that still needs a look.

The existing test sets Text to "123", so no line break is ever involved. I'll change it to set Lines to {"12", "3"}. The text box joins those with its own separator, so the test exercises the stripping path. It still expects the Numeric category and the payload "123".